In CNullPlayee, four property getters each store a freshly built MTime (0.0 or 1.0) in a temporary local variable named result and then return it. This is noise for anyone reading the class. The getters should return the value directly, with behaviour unchanged, so the null playee reads as plainly as it works.

Four getters in CNullPlayee follow the same pattern. They construct an MTime from 0.0 or 1.0, assign it to a local named result, and return that local. The local does nothing: there is no branch, no mutation and no second use. It just adds an extra line per getter and hints at logic that isn't there. I'll return the new MTime expression directly. I'm not switching to expression-bodied properties or shared static readonly instances. A static instance could change semantics if MTime is a mutable class and callers modify what they get back. Each call still yields a fresh MTime with the same value, so behaviour is identical.

The change is purely cosmetic. Nothing depends on these locals, and the property signatures stay the same. Other files get similar cleanup separately. A test should confirm that the getters still return an MTime of 0.0 and 1.0 respectively, and that two reads give equal values.